Clean up the report viewer code. The file loader returns bare numbers such as -1 and -2 when a report file can't be opened or isn't a valid ReportMax file. That makes callers guess what each number means. There is also leftover clutter: a redundant self-referencing using directive and an unused private field. Failure results should be readable and match the library's named data-status values.

Today the file-loading path returns -2 when an exception occurs while opening the file. It returns -1 in three places while checking the content. Those checks are that the data does not start with the exact unicode XML declaration, that there is no "<REPORTMAX " tag, and that a later parse step falls into its else branch. Those numbers probably correspond to members of the rmDataStatus enum, rmFileError and rmInvalidRMFile. Casting those members to int keeps the method's int return type, so callers comparing against the enum still work. It also makes the intent obvious at the return site. I prefer this to changing the signature to return the enum, which would ripple into every caller. I still need to confirm the enum's underlying values really are -2 and -1, otherwise existing callers checking raw numbers would break.

The same pass removes clutter that the compiler flags. "using RalvoBex.ReportMax" sits inside that same namespace, so it does nothing. The _rcButton field is never used, so I should check that nothing else references it before deleting. The sibling files get similar dead-local cleanup. A test should load a missing file and a file with a wrong header or no REPORTMAX tag. It should assert the returned codes equal the corresponding rmDataStatus values.